The signal and channel constructors take a SignalLink parameter that is named `hal`. That name no longer says what the argument is, and it reads as if it refers to some other component. I want every constructor in the AnalogChannel, DigitalChannel and signal hierarchy to name this parameter after its type. It should be consistent and readable, and behavior must not change.

Today the three AnalogChannel constructors take `SignalLink hal` and only pass it on to AnalogSignal3 through `base(hal, i)`. The one that takes a labeled source casts to SignalBase for its signalId. The one that takes a ScaledSignal reads signalId directly. The one with no source leaves source empty and sets Active to true. None of their bodies use `hal`. The same pattern runs up the chain through AnalogSignal3, DigitalSignal7, DigitalChannel and DpDigital512Signal. So the only problem is the name. It doesn't match the SignalLink type, which makes the hierarchy harder to read.

I'm renaming the parameter to `link` everywhere, not just in this class, so that each constructor and the base call it forwards to agree. This is a rename only, so the bodies and overloads stay as they are. One thing still needs a look: C# callers that pass the argument by name as `hal:` would stop compiling. I'll search the whole project for that. Beyond that, the existing construction tests for the channels are enough. A test could check that Active and source still come out the same from each overload.